Switching a yes/no variable in the variables window does not reliably reach the stored data. When a project yes/no variable is switched off, especially after a number variable was selected first, the stored value can stay wrong, and elements whose formulas use it keep their old factor. Likewise, when an element's yes/no variable is switched on and the others in its category are switched off, those others keep a value of 1 even though they now read "no". Formulas should always see 1 for on and 0 for off, and dependent elements should recalculate right away.

In ToogleBooleanStatus I set ValueBoolean on the current variable and mirror it into Value as 1.0 or 0.0, with ValueString holding the same number as text. Then I call tbValue_PropertyChanged so the normal value-changed path recalculates dependent factors. That handler ignores sender and e, but it reads the value from the tbValue text box, and the toggle never loads that box. If the user picked a number variable first, the box still holds that variable's number. The handler then takes that stale number as the new value, so the yes/no variable is stored with the wrong value.

There is a second cause in project mode. The handler recalculates factors only when the text box differs from the variable's current Value. By the time it runs I have already written the new 1.0/0.0 into CurrentVariable.Value, so even with the box loaded correctly the two match and nothing is recalculated. So I remember the value from before the toggle, load tbValue.Value and CalcString with the new value, put the previous value back on the variable just for the handler call, and afterwards set it from tbValue.Value again. While loading the box I set initActive and then restore its prior state, probably so that the box's own change events don't start the handler early. A cleaner option would be to split the handler so it takes the value as an argument. But it is wired as an event handler and other paths depend on it reading the box, so I'd rather feed it what it expects than reshape it here.

The category rule has its own gap. When a variable is switched on, the other true yes/no variables in the same category get ValueBoolean = false and are saved, but their Value stays 1 and ValueString is unchanged. Formulas would still see them as on. I set Value to 0.0 and ValueString to match before UpdateEntityInDb and before OnVarChanged fires. There is also a nearby catch that swallows every exception and returns silently. I'll show ex.Message in a RadMessageBox so a failure is visible instead of looking like a toggle that did nothing.

Edge cases: the restore of initActive has to keep whatever state it had, not force false. The variable must end with the new value even if the handler leaves tbValue unchanged. Element-level variables take a different branch in the handler, and I'm not certain that branch compares against the old value. Restoring the previous value only for the duration of the call should be harmless there, but it still needs a look.

The tests should cover both paths against a fresh edit context, not the in-memory objects. In the first, a project has a number variable and a yes/no variable that is on, and an element's factor is "2*{flag}". The test selects the number variable, then the flag, toggles it and closes. The stored flag Value should be 0 and the element's Factor should be 0. In the second, an element has "Flat" off and "Pitched" on in category "Roof". The test switches Flat on and answers Yes to the confirmation. Pitched should then be stored with ValueBoolean false and Value 0.